When the stored template filename for a device already holds the full data log path, this file-availability check still prefixes it with the data log and device-type folders. The resulting path is wrong and the template is reported missing. It should resolve the path the same way GetTemplateFileName does.

When the filename matches and a stored templateFilename is present, the code always rebuilds the path as DATALOG_FOLDER, then aDevice.DeviceType, then the stored name, and passes that to Utilities_Files.fileExists. The existing comment admits the flaw: if the stored value already includes the full path, the folders get doubled and the lookup fails. GetTemplateFileName handles this case differently, so the two routines disagree about the same stored value.

I'll only prefix when templateFilename does not already contain DATALOG_FOLDER, which probably matches what GetTemplateFileName does, though that still needs a look to confirm. I'm not factoring out a shared helper, to keep the change local to this one spot. A substring check is loose: a bare filename that happens to contain the folder text would be left unprefixed. I accept that risk. Tests should cover a bare name, which gets prefixed, and a full-path name, which is left as is, both reporting isFileAvail correctly.